Several test suites each build their own copy of the same scene scaffolding: the common layout's popup and dialog, the state machine, the managers a unit's spawn touches, and the shipped init data file. The copies have drifted. The shared popup, for example, has no full-screen background on its dialog, while one suite's private copy does. New tests that spawn a hero in a match need more of this scaffolding, including audio, a minimap with pathfinding, a hero prefab and spawn points. Tests that wait for a condition should also fail when the wait runs out, not carry on quietly.

The shared scene helper builds the popup with its dialog inline: message, three buttons and preloader, but no FullScreenBackground. RoomJobTests keeps its own Child and Button helpers that take GameObject parents. It builds the same dialog by hand and hangs FullScreenBackground under the popup. MatchTests and EntityMasterControllerTests each add DataLoader, DataPackageManager, an EntityManager with an empty prefabs array, and an EffectManager with Blood and Gold prefabs. Each also points InitDataManager at initData.json, one at a copy in a temp file and one at the file in the base directory. Every new match-level test would copy all of this again.

I want the dialog to be a helper of its own that takes any parent and sets FullScreenBackground on the dialog itself. The popup then uses that helper, and RoomJobTests can call the popup helper and drop its private copies. Its inline state setup also collapses into the existing States helper. The entity managers go into one helper that takes the scene's managers object. It adds LanguageManager and InitDataManager and calls LoadDataFromJson, adds the data and entity managers, adds EffectManager with Blood and Gold, and adds SkillManager with a skill prefab and ShopManager. It returns the EffectManager so MatchTests can still set its extra effect prefabs. Once the suites stop redirecting InitDataJsonFileName, I need to confirm that the default name reaches the file the build ships next to the tests.

InitDataManager keeps a private static dataLoaded flag. In one test process, a load done by an earlier test probably makes a later LoadDataFromJson do nothing, or leaves data that test did not ask for. A small reset that clears the flag by reflection gives each test what a fresh process has. Reflection is clumsy, but it keeps a test-only reset out of the game code.

The audio manager, the minimap and the hero prefab follow the pattern the popup already uses. I create the object inactive, fill in the serialized fields, then activate it, so Awake sees a complete component. Audio gets its four emitters and five categories. The minimap gets map bounds and a plane, and then its MinimapScreener and PawnDrawer are disabled because there is no camera to draw with. QuadTreeSystem and AstarPath go on after it is awake. The hero prefab carries Seeker, lolAvoidance, EntityPath, a Hero typed as EType.Hero, and HeroMasterController. These helpers depend on order: HeroPrefab writes to PlayerManager.instance and HeroSpawn writes to EntityManager.instance, so both must come after those managers exist. I'll note that in how the tests use them, not guard it.

Two smaller fixes belong here too. The wait loop runs frames until done() or its deadline and then returns either way. A test that times out then fails later on an unrelated assertion, or passes by accident. Asserting done() at the end with "timed out" makes the cause plain. FormServer finds a free port with its own TcpListener probe. Backend.BackendServer.FreePort() probably does the same thing, so one shared probe is better than two, and the System.Net.Sockets import goes away.

To check this, the existing RoomJobTests, MatchTests and EntityMasterControllerTests should behave as before on the shared helpers. The popup's dialog should now have a FullScreenBackground. A test that never meets its condition should fail with "timed out". A hero spawned from the prefab at a team's spawn point should have its data loaded even when an earlier test in the run has already loaded init data.